Strip the release-version tags from code comments, such as "v0.11.9:" and "v0.18 low-power optimization:" in the product search repository and similar ones elsewhere. They only say when a behaviour came in, which is what version control is for. They clutter the explanations and go stale.

In the product repository, two comments begin with a version prefix. The one in Search explains that quick header search goes through SearchAdvanced with the same fuzzy matching over barcodes, internal codes and names. The one in SearchAdvanced describes the low-power approach: it matches the product projection first, uses CAST(... AS REAL) for numeric filters, and loads stock and barcode details only for the result page. The explanations are useful. The "v0.11.9" and "v0.18" prefixes are not, because they tie the text to releases that readers can't connect to anything in the code. I'll drop just the prefix and capitalise the next word. The wording stays as it is, and no code changes.

The same cleanup applies to the customer repository, the network identity service summary and the barcode editor view. Some of those comments are Ukrainian and use prefixes like "0.19.1:". Nothing behavioural changes, so there is nothing to test beyond a clean build.